Screens in the device area need two things the shared helper class does not give them. The first is a way to ask whether the "ClearTerminalOffline" system setting is turned on. The second is a way to open a window centred across the primary screen's work area and placed a little above the middle. Without these, each screen would work out the setting and the window position on its own.

The helper class already reads settings through GetSystemSettingsValue and converts values with clsCommon.ToInt, and it already holds small shared helpers such as the client system log writers. I want a check for the "ClearTerminalOffline" setting that returns true only when the value converts to 1. Any other value, or a missing setting, should give false. That depends on how ToInt treats empty input, which I still need to check. Putting the check in one place keeps callers from comparing raw strings in different ways.

For window placement I set WindowStartupLocation to Manual. Left is the work-area width minus the window's width, divided by two. Top is the height difference divided by three, which puts the window slightly above centre. This takes window.Width and window.Height, so windows that size to their content and leave Width as NaN will probably need an explicit size first. SystemParameters.WorkArea covers the primary screen only. A test should check the setting for values 1, 0 and empty, and check the computed Left and Top for a fixed-size window.